We are moving to the newer FluentMigrator release, and our custom migration runner no longer builds: the runner constructor it relies on, which took the assembly, runner context and processor, is gone. Migrations must keep running the way they do now. They should run through our own SQLite processor on the connection and transaction the caller opened. They should be limited to the namespace set in the runner context, and still report through the announcer we pass in. Nothing should change for callers, who construct the runner with the same arguments as before.

Today MreMigrationRunner's public constructor passes the assembly, the IRunnerContext and the IMigrationProcessor to MigrationRunner's base constructor. That base constructor no longer exists in the new FluentMigrator. The base class now wants its collaborators one at a time: runner options, processor options, the profile loader, the processor accessor, maintenance and migration-information loaders, a logger, a stopwatch, the conventions accessor, the assembly source, the validator, a service provider and a scope handler. Our subclass still has to exist, because it carries Transaction and OutOfTransactionMigrations. So I cannot simply resolve IMigrationRunner from a container and use that. The container would build a plain MigrationRunner, not ours.

C# gives me no place to compute locals before the base call. So I keep the public signature and chain to a private constructor that takes an IServiceProvider built by a static CreateServices. The private constructor then resolves each base argument except the scope handler and the provider itself from that one provider. CreateServices calls AddFluentMigratorCore and configures the runner for SQLite with the connection's connection string, scanning the given assembly for migrations. It copies Namespace and NestedNamespaces from the runner context into TypeFilterOptions, so the namespace filtering stays the same. It routes logging through LegacyFluentMigratorLoggerProvider around the context's announcer. The key override is IProcessorAccessor: it must hand back the processor we were given, our MreSQLiteProcessor bound to the caller's connection, rather than one the container would create and connect itself. The scope handler is built directly over that same processor.

Some services in the container may ask for IMigrationRunner. To make them get this instance, I register a singleton holder and map IMigrationRunner to the runner it holds, then set it in the private constructor's body. There is an edge case here. The holder is only filled after the base constructor returns, so anything that resolves IMigrationRunner while the base constructor is still running would get null. I still need to check that the base constructor does no such resolving. The public constructor's body still sets OutOfTransactionMigrations and _connection after the chain, as before.

Other code has to follow the new API. MreSQLiteProcessor needs the new SQLiteProcessor base constructor. It has to be given the caller's connection so the base does not open its own. MigrationOptions.Timeout becomes int? to match IMigrationProcessorOptions. The generator's compatibility-mode property is renamed. SQLiteCreateTableExpression loses its ApplyConventions and CollectValidationErrors overrides, so it should expose its columns and foreign keys through IValidationChildren instead.

Tests should pin down four things. First, only migrations in the context's namespace run, and nested namespaces are included only when NestedNamespaces says so. Second, migrations execute on the supplied connection and inside the supplied transaction. Third, announcer output still appears. Fourth, a table with an invalid foreign key still fails validation.